The EagleEye voucher handling in the engine tests each voucher line's VoucherSystem against values from the loyalty-system enumeration instead of the enumeration that describes voucher systems. This can leave EagleEye voucher lines unrecognised, so they may not be sent with their event or redeemed at the end of a sale. These checks should use the voucher-system values so EagleEye vouchers are picked up correctly, in line with the move of shared helpers under EposDatabase.

Two places in the engine decide whether a line is an EagleEye voucher. The first walks the uncorrected eLoyaltyVoucher_B lines at a transaction position. It adds a line to the accounts sent with an event only when VoucherSystem equals CInt(cCheckLoyalty.eLoyaltySystemType.eEagleEyePOSConnect) and the line's UserID matches the event's. The second loops over items and calls CheckVoucher with eRedeem only when NeedRedemption is set and VoucherSystem equals cCheckLoyalty.eLoyaltySystemType.eEagleEyeVoucher. VoucherSystem describes a voucher system, but both tests borrow loyalty-system members. That only works while their numbers happen to line up, and it ties this code to cCheckLoyalty. Meanwhile utilities are being referenced through EposDatabase (cUtilities calls elsewhere are being qualified). I want to compare against EposDatabase.FunctionFlags.cRedeemWebVoucher.enumVoucherSystem instead, using EagleEye in the first check and eVoucherSystemEagleEye in the second.

Those two member names differ, and I'm not sure why. I still need to confirm that both exist and carry the value EagleEye lines are actually stored with. Otherwise one path would quietly stop matching. The UserID and NeedRedemption conditions stay exactly as they are. Other comparisons of VoucherSystem against cCheckLoyalty values probably need a look too. A test should give a line the EagleEye voucher-system value and a matching UserID and check that its account is included. It should check that a line with another system or another user is left out. It should also check that redemption happens only for EagleEye lines flagged NeedRedemption.